Undo and redo in the property grid only half restore a device. When I change a setting such as "Режим", the module's own reactions run: the "Задержка пуска" row appears under "Задержки" and the "Управление" input view changes. Undoing the change puts the old value back, but those reactions do not follow, and redo leaves the delay row missing. There is a second problem. After an undo, editing whatever row the grid now shows selected and then undoing that edit can write the wrong old value into it. Undo and redo should restore exactly the state the edit changed, side effects included.

In PropGrid_PropertyValueChanged the command I record for undo is a CommandChangeProperty whose setter only calls pd.SetValue on the owner. The model's reaction, DdoModel.OnPropertyChange followed by MainManager.SomethingChanged, runs only in the loop inside the event handler. So undo and redo change the raw value but never rerun the actions that add or remove properties, such as "Задержка пуска", or that toggle views like "Управление". I will move that loop into its own method that takes the grid's selected object, the row label and the new value. The edit and the command's setter can then both call it. The setter must capture the selected object and the label at edit time, because by the time of undo the grid may show another object or row. The null-value guard stays in the loop.

The second problem comes from _valueBeforeEdit. After an edit it holds the new value, and an undo does not reset it. As I understand it, Mono's grid can select another row during Refresh without raising SelectedGridItemChanged. The next edit on that row then records a stale "before" value taken from a different property. Both UndoMenu_Click and RedoMenu_Click should share one refresh step that refreshes the grid and reloads _valueBeforeEdit from the selected item, or null if nothing is selected. Redo currently refreshes the grid but never reloads _valueBeforeEdit, so this fixes that as well.

For tests, I will extend the mode scenario. After an undo, "Управление" should be hidden. A redo should bring "Задержка пуска" back, and a second undo should remove it again. For the stale value, I will drop a new module, set "Тип линии", undo, type "4" into whatever row is selected, and undo. "Кол-во выходов" should then read 0. This needs the Type helper to accept an empty path and write into the currently selected row instead of walking labels from the root.